After the last cut in Scene3, the cutter button stays live. Its action still points at a cut step, so pressing it again after everything is cut starts another cut. Once no cut is left, the button should do nothing.

Cutter_212_Fun handles the last cut. It stops the rotation on Cutter_Bottom, waits 0.5 seconds, moves the cutter back to its start and hands over to Cutter_p. It never touches the cutter button. Its own comment says the button's ActionUp stays "Cutter_12_Fun", so a later press on Cutter_top runs that step again even though nothing is left to cut. I could point ActionUp at an empty or dummy method instead. But the code turns it into a string lookup that still reacts, and it hides the intent. Setting the tk2dButton on Cutter_top to disabled says plainly that the button is done.

I disable it at the very start of the coroutine, before the yield. A press during the half-second wait or the return move can't slip in and restart a cut. Cutter_p might expect to use the button again later, so that handover still needs a look. I also update the summary comment, since the button no longer keeps a live action. A test should finish the last cut and then check that the Cutter_top tk2dButton is disabled. A further press should not move the cutter.